Sending a transfer's electronic document from the Transferencia form in asynchronous mode no longer lines up with the electronic-invoicing library, which now expects the caller to state how the document should be processed. The transfer form needs to keep sending its documents the ordinary way.

In asynchronous mode the form takes the first three characters of TextBox4 as sCdc. It starts a Task that calls DE.ProcesarDocumentoElectronicoAsincrono with dt, sCdc and TextBox3.Tag, then returns before the tax service answers. The asynchronous processing routine probably now takes a processing-type argument, FacturacionElectronica.Ws.TipoProcesado, so this call has to say which mode it wants. A transfer is a regular send, so I pass TipoProcesado.Normal. I keep the thread-pool Task and hilo.Start() exactly as they are, because only the argument list needs to change.

Other callers of ProcesarDocumentoElectronicoAsincrono in the project probably need the same treatment, and I still have to check them. I also want to look at whether the synchronous branch calls a routine with a matching signature. A test should check that an asynchronous transfer reaches the service with the normal processing type and that the form does not block while it runs.